When a POS bill is edited and saved while "closed bill" is unchecked, its account postings are added a second time instead of being replaced. The ledger then double-counts the sale. Editing a bill should always leave exactly one set of postings, whether bills are kept open or closed.

On an edit, the save path builds a batch of SQL. That batch deletes the old tblStockHistory rows for the POS RefId. It deletes the tblAccounts rows with TrType 'POS' and that VchId only when chkClosedBill is checked. The accounts are then posted again further on. Probably that posting does not depend on the checkbox, since the new test expects the same four postings after an open-bill re-save. So with the box unchecked, the old rows stay and duplicates pile up.

I could put the same condition on the re-posting, but that would change when accounts get posted at all. The simpler and correct fix is to always delete the accounts on edit, the way the stock history is already deleted unconditionally.

A test should reopen the edited cash bill from the bill list with chkClosedBill off and save it. It should then show no messages and find the postings for that id still exactly as before, not doubled.